There is no end-to-end check today for asking friends for energy. A returning player signs in with Facebook from the settings and restarts. They open the energy dialog from the renewable-resource buy button and tap "ask friend". The present-sending dialog should then list their friends, Aiyana and Gorm. When the player picks both friends and taps send all, the dialog should close. One energy-request present should reach the server for each chosen friend. Each of those friends should then be marked as already asked. This path should be covered so it cannot break unnoticed.

The job tests in this namespace drive a live session through typed commands such as tap and wait. They check printed dialog names, server commands and saved state. There are already tests for inviting friends, for example through the VK invite box. Nothing exercises the energy-request path from UIPveEnergyDialog into UiSendPresents. That path needs a signed-in social account with friends loaded. The friends list probably only arrives on the start after Facebook is connected. So the test has to connect Facebook in settings, wait until "fb_id" is saved as "local_test_user", restart, and then wait until SocialService.Friends is non-empty. Other Facebook-based tests will probably want this same setup, so I pull it into a small static helper next to the existing WaitUntil and Saved helpers. I do not inline it.

Timing is the tricky part. The rows' name labels may fill in after the dialog opens. So I look up the UiSendPresentsItem objects and wait until every NameLabel has text. Only then do I assert the sorted names, which keeps the check independent of row order. The server commands are also asynchronous. I wait until exactly two "send_present" commands exist before I check their payloads. Waiting on the count does not stop a duplicate send from passing silently, since WaitUntil only returns and the count is never asserted.

The test should pin down four things. The send-all tap leaves UiSendPresents. Each friend id, 100001001 and 100001002, gets a payload with the exact JSON of present "energy_request" and that friend. PresentsEnergy.CheckSend returns false for both friends afterwards, which shows the local state records them as asked. The toggles are addressed as Toggle#1 and Toggle#2. I still need to confirm that those indexes map onto the two friend rows and not onto some other toggle in the scene.